DestroyRoadBlock spawns its explosion effect in three places: after two rocket hits, after four bullet hits, and on contact with the Player. Each time it stores the result in a local named explode, casts it with "as GameObject", and never uses it. That produces unused-variable compiler warnings and clutter. The code should spawn the effect without the dead local. Behaviour must stay exactly the same.

In OnCollision handling, DestroyRoadBlock calls Instantiate on Explosion_RoadBlock, offset 0.1 up from its position and using its rotation. It does this when rocketHit reaches 2, when bulletHit reaches 4, and when it touches an object tagged "Player". Each call assigns the result to a local called explode that is never read. The "as GameObject" cast is also leftover, because generic Instantiate already returns the prefab's type. The only effect is warnings and noise. I am doing the same cleanup in EnemyControl, EnemyInstantiate, NewBaseApply and HUDManagerScripts, so the whole project reads the same way.

The simplest fix is to call Instantiate as a plain statement and drop both the assignment and the cast. Another option would be to keep a reference for later use, such as destroying the effect after a delay. Nothing here needs that, and the explosion prefab probably cleans itself up, though I'll check. The position, rotation, Destroy delays (0.12f for hits, immediate for the Player) and counter resets all stay as they are. No test is really needed. A quick play check that road blocks still explode after two rockets, four bullets, or when the player hits them, plus a clean compile with no warnings from this file, is enough.